The charting renderer code currently refers to SharpDX math types through the `SharpDX.Mathematics` namespace. That includes Color4, Vector2, Vector3 and Matrix. The SharpDX assembly we build against exposes these types directly under `SharpDX`, so these references do not resolve and the build fails. The 3D surface/contour rendering file and its sibling rendering files need to use the types from the namespace the library actually provides. Its stale using directives also need cleaning up. Shader parameters, transforms and title positioning must behave exactly as they do now. This matters because without it the charting assembly cannot be compiled.

This file sets effect parameters for the surface series. It sets material colours (diffuse, emissive, specular), the contour line colour, the tone colour used for bitmap fill, and the wireframe colour. Each one is built as `new SharpDX.Mathematics.Color4(...)` and turned into a Vector4 with `ToVector4()`. It also reads per-level arrays of `SharpDX.Mathematics.Matrix` from `series.XMB[i]`. It resets the world transform to `SharpDX.Mathematics.Matrix.Identity` after drawing a level. It projects the title's world offset through `m_view3D.RVD` using a `SharpDX.Mathematics.Vector3` and gets back a `SharpDX.Mathematics.Vector2`. At the top it imports `SharpDX.Mathematics` along with `A.DLA.CLA.W`, `A.IQA.Z` and `Arction.RenderingDefinitions.Transition`.

The problem is a namespace mismatch. The SharpDX version we reference keeps Color4, Vector2, Vector3 and Matrix directly in `SharpDX`, not in a `Mathematics` sub-namespace. So every fully qualified `SharpDX.Mathematics.X` fails to resolve. The fix is to rewrite each qualified name to `SharpDX.X` and to replace `using SharpDX.Mathematics;` with `using SharpDX;`. I am keeping the fully qualified form instead of leaning on the using and writing bare `Color4`/`Matrix`. The file already aliases `Point` to `System.Drawing.Point`, and `System.Drawing` brings in other Color-like and Point-like names. Full qualification avoids any ambiguity and keeps the edit mechanical.

I also want to drop the three unrelated usings: `A.DLA.CLA.W`, `A.IQA.Z` and `Arction.RenderingDefinitions.Transition`. Nothing in the parts of this file I'm touching obviously needs them. Still, I need to check the rest of the file for a type from those namespaces before removing them, because an unresolved name would only show up at compile time. The same goes for `Arction.RenderingDefinitions`: I keep it, since `TransformState` and friends probably live there.

Behaviour should stay identical because only the namespace changes. The Color4 constructor taking the same argument types and `ToVector4()` need to exist on the `SharpDX` types. The `Unproject` and `Normalize` used in the orientation-arrow code must exist there too. I should confirm the Color4 constructor overloads match, because `mat.Diffuse`, `series.m_toneColor` and similar might be a packed int, a System.Drawing.Color, or a Color4-like struct. A mismatch there would silently pick a different overload. The world-transform reset after each non-empty level still runs only when `transforms` is non-null and has length greater than zero. That conditional is unchanged.

This is not local to one file. The bar/series rendering file uses `new SharpDX.Mathematics.Color4(0)` and Vector2 for label positions. The orientation-arrows code uses Matrix, Vector2 and Vector3 with `Vector3.Unproject`. The chart file that builds the clipping box uses `Vector3[]` and also imports `SharpDX.Mathematics`. All of them need the same rename, and any remaining file that mentions `SharpDX.Mathematics` will keep the build broken. A solution-wide search for that namespace is the way to make sure nothing is missed. The same applies to stale usings like `Arction.DirectX` or `LegendBoxes` that other files may drop.

For tests, the main gate is that the project compiles with no reference to `SharpDX.Mathematics` left. After that, a rendering check of a surface series should pin down the shader parameter values: the material colours, line colour and wireframe colour passed to `CurrentEffectSetValue` should match what was passed before. The title's screen position from `RVD` for a known world offset should also match. A 3D chart with highlighted bars and orientation arrows is a useful smoke test for the companion files.